The F2 save shortcut in ProcessKeyPreview checks the key against the bare number 113, and a comment has to explain what that number means. Make the check say plainly that it is F2, so readers don't need the comment. Save behaviour must not change.

Right now ProcessKeyPreview looks for WM_KEYDOWN (0x0100) whose WParam is 113 while btnOk is enabled. When all three hold, it calls btnOk_Click and returns true to consume the key. The only thing telling the reader that 113 means F2 is the first sentence of the comment. That kind of note drifts away from the code, and a bare number is easy to mistype. Keys.F2 has exactly the value 113, so comparing against (int)Keys.F2 gives the same behaviour and documents itself. Then I can drop the "arrives as virtual-key code 113" sentence and keep the parts that still explain things: the btnOk.Enabled gating (no save when nothing changed or in table mode) and the key-down-only rule.

I am leaving 0x0100 as it is, because WinForms has no named constant for it in Keys, and the comment already names it. Nothing else needs to change. A test should confirm that F2 key-down with OK enabled still saves, and that F2 with OK disabled, or key-up, does not.